When items are added to the playlist while something is playing, the playback position can end up pointing at a different item, especially in shuffle mode where new items land at random spots. Loading a playlist file also keeps the old position. The current track should stay current after adding, and loading should start fresh.

Today the add method builds new PlaylistItem objects and inserts them into _playlist. It also calls AddMediaToShuffledList, which puts them at random positions in _shuffle. PlaybackIndex is a plain integer into whichever list is active (_shuffle when Random is Shuffle, otherwise _playlist), and nothing adjusts it afterwards. Any item inserted before the current position therefore shifts the playing item, and PlaybackIndex silently points at its neighbour. I could work out the shift for each insertion, but the random placement in the shuffled list makes that awkward. Instead I'll take the item at PlaybackIndex from the active list before inserting, then set PlaybackIndex to list.IndexOf of that item afterwards.

Edge cases: if PlaybackIndex is -1 or out of range there is nothing to keep, so the index stays as it is. IndexOf relies on equality, so I need to check whether PlaylistItem compares by reference; otherwise duplicate paths could match the wrong entry. The loading path clears _playlist but leaves a stale PlaybackIndex, so I reset it to -1 there. Tests should add items in both Sequence and Shuffle while playing and assert that CurrentMedia is unchanged.